In the BAC schedule editor, validation handlers crash when nothing is selected. Leaving the exception type or calendar ID controls with no exception chosen, or leaving the weekly schedule controls with no time value chosen, throws instead of doing nothing. Validation should quietly do nothing when there is no selection.

ExceptionTypeValidated passes currentSelectedException straight to SavecurrentException. rb_excCalendarID_Validating indexes _schedules[currentSelectedSchedule].ExceptionEventList[currentSelectedException]. Both run even when currentSelectedException is -1. That happens when the exception list is empty or nothing is picked, and a -1 index into the list throws. WeekSchedValidated does the same with lb_weekSchedTimeValues.SelectedIndex. It saves and reloads the time value at that index, then clears the list box. With no selection the index is -1, and the save and load probably fail.

I'll return early from each handler when the selection is -1. I won't wrap the bodies in try/catch, because there is nothing to save with no selection. Guarding at the top also skips the later steps that rebuild lb_weekSchedTimeValues, which is right, since there is nothing to refresh. The save and load helpers may need the same guard if other callers reach them; that still needs a look. Tests should fire each validation event with no selection and expect no exception and no change to the schedule data. With a valid selection, behaviour should stay as it is now.